Under Mono, the test harness cannot see the wording of message boxes, because Mono's message box draws its text rather than holding it in a control. Refused logins therefore cannot be checked for the right message. Each refusal code the login form receives should be covered by a test that confirms the user is shown its specific message.

Today the harness's message-box watcher joins the Text of each control on any "MessageBoxForm" with the form's own caption, then clicks the leftmost button. On Mono that misses the actual message, since the box paints it and keeps it in a private field, msgbox_text. I'll read that field by reflection and append it when it exists, falling back to an empty string so the behaviour under .NET, where the field is probably absent, stays as it is. I read a named field rather than scraping pixels or hooking MessageBox.Show, because the field gives the exact string and nothing else needs to change.

Then I'll add a test that feeds frmLogin.RecebePacoteLogin a refusal packet for each code: 2, 3, 4, 5, 8, 10, 99 and 12. Each packet carries "1", "0" and the code. The test asserts that the matching LOGIN_MSG_ constant is non-empty and that Mensagem finds it among the captured messages. Code 8 also needs the extension "201" appended to LOGIN_MSG_Ramal_1. The test hides the login form in Finally.